Saving a corrective action validation record currently fails with a null reference error whenever the user leaves the remarks field empty. Remarks are optional, so a validation with no remarks should save normally, storing an empty value for remarks, rather than crashing the whole save.

When the parameters for the corrective action validation save are built, the remarks value is passed as correctiveActionValidation.Remarks.ToString(). Remarks is probably a string property, so calling ToString on it does nothing useful when it has text, and throws a NullReferenceException when it is null. That is exactly the case when the user leaves remarks blank, so the save dies before the stored procedure runs. The nearby VarifiedDate parameter already checks HasValue before formatting, which shows the code expects optional values, but remarks got no such guard.

I'll pass Remarks ?? "" directly. I could follow the VarifiedDate pattern and send null to @rRemarks, but I'm not sure the procedure or column accepts null remarks, and an empty string keeps the stored value the same as a cleared text box. The other fields either still need a look for similar null risks or are value types. A test should save a validation with null Remarks and check that no exception is thrown and that an empty remarks value is stored. It should also check that non-empty remarks are saved unchanged.